The meeting detail window has three small bugs. The cancel-meeting prompt asks whether to *end* the meeting when the user is *cancelling* it. Removing a participant can leave a stray "添加" (add) entry at the end of the participant list. Opening an attachment picks the wrong viewer for some file types: short or partial extensions are wrongly treated as PDF or video. Confirmation text should match the action, the list should stay clean, and each file should open in the right viewer.

The cancel handler asks "您确定要结束当前会议吗？" under a "取消会议" title. That is the wording for ending a meeting, so the message should say 取消 instead. In the participant cleanup, `item` is read once and checked against "删除". If that entry is removed, the same stale `item` is then checked against "添加", which can never match. So a trailing add entry survives. I re-read `Vm.ParticipantsListSource.LastOrDefault()` after the first removal so the second check sees the new last element. The null check covers the case where the list has become empty.

For attachments, `"pdf".Contains(fileName.ToLower())` is a substring test the wrong way round. An empty string or "p" or "df" counts as PDF, and "mp4;avi;rmvb".Contains has the same flaw. Any fragment such as "4" or "avi;r" matches. I use exact equality for pdf and split the video list on ';' for a membership test. That keeps the existing list literal instead of rewriting it as an array, and `Split(';').Contains` relies on LINQ being imported. The branches above this one may use the same pattern and probably need a look. A test should check that "pdf", "mp4", "avi" and "rmvb" route to modes 1 and 2, and that "", "p" and "mp" do not. It should also check that removing a participant leaves no "添加" at the end of the list.